When saving the boar barcode and RFID settings, a field that is empty, not a number, or above 32767 makes the save fail partway through. Some raw text is already stored, the in-memory values stay old, and later settings are skipped. The wanted behaviour is that such an entry is refused with an error message, and nothing at all is stored.

Right now eberDatenSpeichern writes the raw text of editTextBeginn, editTextStellen and editTextLaenge through Settings.setSettings, then converts each one with Convert.ToInt16 to fill the Settings properties. Empty, non-numeric or out-of-range text makes Convert throw after the writes have happened. Storage then holds a value that memory doesn't, and every setting after that point in the method is never saved. The RFID fields are probably converted the same way further down, so they fail the same way. I could reorder the method to convert first, or catch the exception, but either one still lets part of the save go through.

So before anything is stored, I check all six number fields (barcode and RFID Stellen, Beginn and Laenge) with Int16.TryParse. On the first one that fails, I show the existing range error message through MessageBox.showMessage and return. Once every field passes, the later Convert calls cannot throw. A test should fill a valid value in another field, put "abc" in the RFID length field, tap save, and assert that the "Ungültiger Wert" message appears and that neither value reached T_Einstellungen.